The card giver's offer now includes a pair of tesla towers, but the battle-card test does not cover them and would break on them. Its tower loop picks every non-barracks card and expects a spine attack from each, and its build step builds a card only once, so a second tesla tower is never placed. The tests should check that the card giver's towers fire their special attacks, that two tesla towers placed within reach link to each other with a working beam, and, separately, that each barracks keeps its servants. Nothing may log an error along the way.

The test method today does everything in one go. It starts a battle, calls the first wave, finds the card giver and the first wave's land, and keeps a queue of candidate cells. A local Build function takes a card from the giver and drags it onto the next free cell until it is established, recording it in a dictionary keyed by EPropId. The test then treats every card without a CraftBarrack as a tower and casts its attack action to AIActionSpineAttack to count shots, expecting three. After that it builds the barracks and checks their servants and buffs.

Adding bd_teslaTower_i twice to BattleCards.Cards breaks both halves of that. The tesla tower fits the "not a barracks" filter, but its first action is an AIActionShowAtkProp, not a spine attack, so the cast would fail. And because Build keys the dictionary by card, the second tesla card would find the first already built and return without placing anything. The link between two towers, which is the point of adding a pair, would never be tested.

I'll make Build return the Building it places instead of storing it by card. Then building the same card twice gives two separate towers. The fields it needs (the giver, the land and the cell queue) move onto the class, and a ToCardGiver helper does the setup and returns the error count at the start. For the firing towers I'll select cards whose prop has an EnergyComponent. The three spine-attack towers probably carry one and the tesla does not; I need to confirm that in the prefabs. If so, the existing count of three still holds.

The tesla check has one tricky case. The second tower must be within reach of the first, and the cell queue's fixed order may not guarantee that. After the first tesla is built, I'll reorder the remaining spots by their distance from it, so the next free cell is the nearest one. Cells already used have been dequeued, so the reordered queue holds only untried cells. A failed drag still moves on to the next-nearest cell. After a few steps the test should require that each TeslaTower's cnntTeslaDict holds the other, that the link object is active, and that its third child (the beam, after end0 and end1) has an AttackProp. That pins down the pairing in both directions and that the beam can strike.

I'll split the barracks checks into their own fact. With every card in one method, the barracks would be built on the same land as five towers, and the spots might run out. The hawk's "no other barracks near" buff could also be affected by what else stands around it. In a fresh battle from ToCardGiver, the barracks get the whole cell list. Building them with ToDictionary(c => c, Build) is fine because each barracks card appears only once in Cards. The duplicate tesla entries are filtered out.

Both facts keep the closing assertion that no new errors were logged since setup, and both return to camp at the end. Nothing in BattleCards needs further change here beyond the tesla prefab and the added cards. MaxInteractNum already follows Cards.Length, so the giver still hands out each of its cards, both teslas included.